The downloader's aggregate properties (total bytes transferred, combined rate, overall progress) each build their sums with hand-written accumulator loops over a snapshot of the collection. This is verbose and repetitive. I want them expressed concisely, with identical results, and the unused leftover argument field in the main form dropped.

Today Transfered and Rate on the downloader each take m_segments.ToArray() and walk it in a foreach loop, summing segment.Transfered as a long and segment.Rate as a double. The manager class does the same over m_downloads for TotalDownloadRate and for progress. Progress sums FileSize and Transfered in a single loop and returns 0 when the total size is 0. Nothing is broken; it is noise. I'll pull in System.Linq and turn each getter into a Sum over the snapshot.

The ToArray() snapshot has to stay, so enumeration never sees the list change partway through. For progress I take one snapshot into a local and sum both fields from it. That way size and transferred come from the same set of downloads, and the size == 0 guard is kept as is. Sum's overloads for long and double keep the current types. Empty collections still give 0. A test should check empty, single and multiple segments, and zero-size progress. Separately, MainForm's m_args is only ever assigned, so I'll remove it.